On Linux under Mono, the numeric boxes in the sample-settings dialog (sample count, runs, run time) and the detector dialog (position, channel) ignore a number that was typed in and not yet committed. Clicking OK saves the old value. Whatever the user typed should be what gets saved, kept within the box's allowed range, so that settings are not silently lost.

The OK handlers read NumericUpDown.Value directly. Under Mono, a number the user types is kept in the box's Text and is not moved into Value until some later commit, which may never happen before the click handler runs. So sampleCount, sampleRunCount and sampleRunTime, and also the detector's PCInterfacePos and ChannelIndexIn_Device, all get stale values. I could try to force a commit by moving focus or calling a validation method, but that depends on toolkit behaviour I can't rely on under Mono. It is simpler to read the text myself. I'll put a small static helper next to the other dialog layout code in DialogLayout and route every one of these reads through it.

The helper parses box.Text with decimal.TryParse. If the text parses, it clamps the result between Minimum and Maximum before assigning it to Value, because setting an out-of-range Value throws. If the text doesn't parse (empty, or junk), it leaves Value as it is. It then returns Value. The int and float casts at the call sites stay as they are, and a fractional entry in an integer box is truncated by the cast. A test should type values into a box without committing them and check that each one lands: an in-range number, one above Maximum, one below Minimum, and a non-numeric string, which should fall back to the previous value.